When a cat starts following the player, its visuals snap to the new heading along with the root instead of turning from where they faced before at the limited turn rate. The player has the same snap. Turns should look smooth, and a test should lock this in.

Both `Cat` and `CharacterAnimation` read the current facing in `GetAngleInternal` from `m_Visuals.eulerAngles.y`. `m_Visuals` is a child of the root, so once the root turns toward its target, the visuals' world yaw has already moved with it. The turn-rate step then starts from the new heading and the limit does nothing. The fix is to keep the world yaw that `SetAngleInternal` last wrote in a private `m_VisualsAngle` and return that. I could instead counter-rotate the visuals whenever the root turns, but the root is turned in several places, probably. Remembering the one value this code writes is simpler and less fragile. The cached value has to be seeded from the visuals' current yaw at startup. In `Cat` that happens after the locked-state sync, so the first turn starts from the true pose.

In the cat test I record the visuals' yaw before `StartFollowing` and run one frame. The root should already face the player, more than 18° off the old yaw. The visuals should have moved only 400/60 degrees from their old yaw, checked to 2 decimals after normalizing. The player gets a matching check in the motion tests.